The language check that picks English text for the game and main-menu strings compares the language setting to a raw integer. The other branches compare against named languages. English selection should read the same way, so it stays correct if the language enum is reordered.

In both text-loading loops of ResourceData, one for _XMLTextGame and one for _XMLTextMainMenu, the first branch casts _eLanguage to int and compares it with 0 before calling GetEn. The next branch compares _eLanguage directly with eLanguage.Korea. So English is chosen only because it happens to be the enum's zero value. If a member is inserted ahead of it, or the order changes, English text quietly stops loading and nothing flags it. I will compare against eLanguage.English in both places, matching the Korea branch. That assumes English is a named member of eLanguage, which probably holds but I should check the enum definition.

I'm not restructuring the if/else chain, for example into a switch. That would be a larger change than this inconsistency calls for. Behaviour should stay the same as long as English is the zero member. A test should set each language and confirm that English maps to GetEn and Korea to GetKo for both the game and main-menu text. Ideally it also confirms English still resolves correctly even if its numeric value changes.